Processing stock fails silently. If no supplier is selected in the supplier picker, reading its value throws. When the background processing fails for any reason, the progress bar simply disappears and the user is told nothing. Processing should tolerate an empty supplier selection, and any failure should be shown to the user.

When processing starts, the code sets SupplierNumber with leSuppliers.EditValue.ToString(). EditValue can be null when nothing is picked, so that call throws a NullReferenceException. The comment says SupplierNumber is read from the picker whether or not "All" is checked, so this can break an "All" run where no supplier matters. Convert.ToString gives back an empty string for null. That keeps the assignment in place, so whatever reads SupplierNumber later still gets a string. Adding an explicit null check would handle the same case in more lines.

The completion handler turns btnProcessStock back on and hides pgpProcessSalesByStoc, but it never looks at e.Error. A worker exception is therefore lost. I'll show e.Error.Message with XtraMessageBox, to match the rest of the UI, right after the UI reset so the button comes back on either way. I still need to check whether the grid binding that follows should be skipped on error. A test should cover a null supplier selection and a worker that throws.